The optional parameters of `CreateViewOptions` are named inconsistently: `dataOptions`, `options`, `datatemplate`, `viewname`. Callers in the prescription service calls have to guess which spelling applies. One consistent camelCase set is wanted, with the data options called `serviceDataOptions`, and the draft-edit calls should keep working.

This call builds its view options with `CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors)`. It then sets the draft-edit data template and view name on the result. Two sibling calls pass their data options (`Post` and `ViewOnly`) as `options:`, and one passes `datatemplate:` and `viewname:`. So the helper's parameter names are probably being unified to `dataTemplate`, `viewName` and `serviceDataOptions`, which still needs a check in the helper itself. C# binds named arguments by parameter name. Once the parameter is renamed, `dataOptions:` no longer compiles, so every caller has to move to the new name in the same change.

I keep the named-argument style rather than switching to positional arguments. The helper has several optional parameters, and naming only the one I set avoids depending on their order. Behaviour should not change: `EvenOnErrors` is still passed, and the comment about keeping the user's note text on save errors remains accurate. The build is the main check. A small test could also assert that the options this call produces still carry `EvenOnErrors` along with the draft-edit template and view.